Today OpenForwardAsync on SshSession throws some refusals straight from the call, such as a null request, a cancelled token or a closed session. Other failures come back through the returned task. Every refusal should fault the returned Task instead, so callers can handle all failures in one place by awaiting.

OpenForwardAsync is currently a plain method that returns Task.FromResult(forward). The argument check, the cancellation check, RequireOpen and whatever else runs before the result all throw synchronously. So a caller who holds the task and awaits it later never sees those exceptions in the task; they escape at the call site. That is inconsistent with the method's async name. The documented SshForwardException probably escapes the same way. I am making the method async and returning forward directly. That way the compiler captures every exception that leaves the method into the returned task, including anything the handler for AddressAlreadyInUse throws, since that SocketException is itself caught inside the method.

The body has no real await, because the forward opens immediately. Without an await the compiler warns. So I add an await of Task.CompletedTask with a comment explaining why it is there. A test should call the method with a null request, a cancelled token and a closed session, assert that the call itself does not throw, and then assert that awaiting the task throws the expected exception. Callers or tests that currently expect a synchronous throw still need a look.